The marriage test that covers inviting the partner into the team builds its team through the copy page's challenge button and then confirms a message box. That covers building a team, but it never checks the copy page's shout button or whether a shout actually goes out. The test should instead build the team through the shout button, which makes a team for the couple copy scene and shouts it. It should also check that the recruit line appears in the main chat bar before the invite part runs.

Today the invite-partner test in Job26MarryTests opens the marry window and switches to the copy page. It clicks the first button of that page's AttributeList, the challenge, confirms the MessageUIRoot/MessageBox OK button, and waits up to 300 frames for the main player to lead a team. Nothing in it touches the copy page's shout button, so that path to a team is never checked. The team this test needs can come from either button, so I can change the route without changing what the rest of the test checks.

I will click m_lstUIButton[3] on the copy page instead. Out of a team, that button should build one for the couple copy scene (TeamPlatform 5), and the team window then sends CG_QuickShoutFormTeam. Its echo should put a recruit line in the main chat bar. The shout route probably has no confirmation box, so the OK click goes away. I keep the wait for IsTeamLeader, since the partner-invite steps below it depend on leadership.

Then I add a second wait under the BaseUIRoot/NewMainUI/GameObj4/ChatUI object. It scans the UILabels there for one containing "Couple Copy Scene: a husband seeks his wife to team up (1 in team". I match only that prefix because the rest of the line, such as the team count suffix, may be formatted differently. The check uses LINQ's Any, so the file needs a using for System.Linq. The steps after it stay as they are: the "partner" chat line, the wait for online state, and the CG_InviteJoinTeam_Ask count. The doc comment should say the team is now built through the shout.